The activity-mapping enum member that stands for rest periods is called RestAndNoData, while the rest of the timesheet and violation code now talks about the Rest activity type. Rename it to Rest so the naming is consistent and callers are not confused. It should still cover both rest and no-data activities, and nothing else should behave differently.

Today the extension switches on ActivityToMapType. The RestAndNoData case returns a fresh list holding DriverActivity.ActivityTypes.Rest and NoData. Work has its own case, and every value not listed, crew availability included, falls through to Availability. The documentation comment names RestAndNoData as the member that expands to two types. Other code is moving to DriverActivity.ActivityTypes.Rest everywhere rest is meant, so the mapping member should read Rest too. I only rename the case and the comment. The expansion keeps the Rest-plus-NoData pair, because the code that consumes it probably still treats no-data periods as rest. Splitting the member into two values would change that behaviour.

Every reference to ActivityToMapType.RestAndNoData elsewhere in the project has to be renamed. Any place that stores or parses the enum by its name, such as configuration or serialized settings, still needs a look, because a changed name breaks string lookups even though the numeric value may stay the same. A test should pin down three things. Rest maps to exactly Rest and NoData. Each call returns a new list that can be modified. Unlisted values still map to Availability.